The Android renderer for the tappable link label decides what to do by comparing the label's link type against bare numbers (1, 3 and 4). Anyone reading it has to remember which number means an address, a web link or the version label, and it is easy for the renderer and the shared control to drift apart. The goal is for the renderer to read in terms of the link kinds the control already defines, with clearer local names and no unused leftovers. Behaviour must stay exactly the same.

Right now, when the label's `LinkType` is 4, the renderer fills the text with "v" plus the package version name and returns early, with no underline and no tap handler. In `TapGestureRecognizer_Tapped`, type 1 reads `ClientAddress` from an `Av_Client` binding context, type 3 opens `LinkHttp` through `ServiceUtils.BuildUri`, and type 4 does nothing. The numbers carry the meaning on their own, the version string sits in a variable called `v`, and the tap handler grabs `Control` into a local it never uses.

I want each comparison to go against the named kinds on `PriviLor.ExtendedControls.UriLabel.LinkTypes`: `Address`, `Url` and `About`. `LinkType` stays an `int`, so every comparison casts the enum member rather than changing the property's type. Changing the property would reach into the shared control and every XAML binding that sets it, which is more than this cleanup needs. The risky part is the mapping. I still need to check that `Address`, `Url` and `About` really equal 1, 3 and 4. A mismatch would quietly send taps to the wrong branch or hide the version label. The existing comments about type 4 and type 1 can stay, since those values don't change.

I'll rename `v` to `versionName` and drop the unused `control` local from the tap handler. The `control` local in the element-changed path stays, since it is probably used further down. A test should check that an About label shows "v" plus the version name, and that Address and Url labels still take their same tap paths.